The legion battle room does not show which territory the battle is for. A player who opens it to join or to watch cannot tell which map they are entering. The room should display the territory's map name so players know which fight they are in.

Right now BattleRoomInterface.Init takes a battle id and a mode string. It only toggles m_objJoin when the mode is "1" and m_objWatch when it is "2", and the battle id is not used at all. The battle id is the territory's map id, so the name can come straight from Singleton<MapDataBase>.Instance.GetMapData(battleId).Name. I'll put that into a new UILabel when Init runs. Looking it up from the id I already have is simpler than making callers pass a name in, and it keeps the label in step with the map data. I'll also note in the class summary that the battle id is the map id.

The prefab needs the label added and wired to the new field, or setting its text will fail at runtime. GetMapData probably returns null for an unknown id, and I still need to check how it behaves. If so, an id with no map entry would throw here, so I should confirm battle ids always match a map entry. A test should check that Init with a known map id sets the label to that map's Name, and that the join and watch objects still toggle by mode as before.